The memory info helper reports wrong numbers on machines with more than about 4 GB of RAM. Its memory status fields are fixed at 32 bits, so total and available physical memory, page file and virtual sizes are capped or garbled. Callers need the real byte counts, at least in 64-bit processes.

Today MEMORY_STATUS declares dwTotalPhys through dwAvailVirtual as uint, and GetAvailablePhysicalMemory returns a uint. The native structure that GlobalMemoryStatus fills uses pointer-sized SIZE_T for those six fields. In a 32-bit process the layouts match and the only limit is the roughly 4 GB ceiling the old comment describes. In a 64-bit process the managed struct is smaller than the native one, so the fields after dwMemoryLoad probably land at the wrong offsets. Declaring them as ulong would fix 64-bit but break the 32-bit layout. UIntPtr follows the native width in both, so I keep the existing GlobalMemoryStatus call and match its layout. I also update the doc comment: the 4 GB cap now applies only to 32-bit processes.

GetAvailablePhysicalMemory becomes ulong and converts the UIntPtr explicitly. Its callers still need a look, because any code that stores the result in a uint will stop compiling or need a cast. The test can no longer hard-code dwLength as 32, since that size is only right for 32-bit. It should compare dwLength with Marshal.SizeOf of the struct. It should check dwTotalPhys against the project's other physical-memory source. It should keep the available value between 1 and the total as ulong.